The packet classes hard-code their fixed array sizes and loop counts as bare numbers, for example the 3 PVP lineup entries in sPlayerPVPBattleArray. These counts have to match the other side of the wire, and scattered literals are easy to let drift. They should come from one shared, named definition instead.

Right now sPlayerPVPBattleArray writes exactly three CARDSTREAMEX entries in GetBytes. Init allocates an array of three and reads three back. The wire has no length prefix, so the reader and writer stay aligned only because both sides use the literal 3. The same 3 appears in PLAYERINFO_FOR_PACKET for its PVP lineup. If someone changes one copy and not the others, the byte stream splits in the wrong places for every field that follows. Also, an array with fewer entries than the loop bound throws during serialization.

I'll use the shared CONST_DATA.MAX_PLAYERBATTLEARRAY_SLOT_PVP_COUNT for the allocation and for both loop bounds. I'm keeping the fixed count rather than looping over m_arrPlayerPVPBattleArray.Length, because the wire format is fixed. Writing a short array would quietly desync the reader instead of failing.

The same replacement goes across the other packets: purchase lists, activity rewards, PVP rankings, equipment slots and give-item arrays. CONST_DATA has to define each of these. I still need to check that the PVP constant's value is 3, so the byte layout doesn't change.

A round-trip test should serialize and deserialize the message. It should assert the entry count and that the total byte length is unchanged.